CUser has two public long fields, AccountID and llUserPCID, and both look like the user's identity. Only llUserPCID is kept in step with the key in CUserControl's user table. Callers cannot tell which one to trust, so the user identity should live in a single field with one clear name.

Right now CUser declares AccountID near ServerChannel and llUserPCID further down, and only llUserPCID has a doc comment calling it the key in CUserControl's user table. CClient assigns it from CreateUserSeq before AddUser. EditUserSeq rewrites it once the server's id arrives. Model objects such as "5c0", "5c1" and "main_pet5" are named after it. In CSelectMissionUI, RemoveUserExceptMe is called with GameUser.llUserPCID, so the main user's table key is what survives. I'm folding the identity into AccountID, since that name reads as the meaning, and deleting llUserPCID. I'm moving its doc comment onto AccountID so the key invariant stays documented.

Every reader and writer has to switch in the same step. That covers the two RemoveUserExceptMe calls here, AddUser, EditUserSeq, the cached-user check, the bot setup in CUnitControl (Int64.MaxValue), the EditUserSeq call in the game server handler, and the model lookups in CClient. If any place is missed, the names and keys drift apart. Whatever assigned AccountID before the fold now lands on the table key and model names, so I need to check those writers. A test should confirm that RemoveUserExceptMe keeps the main user after EditUserSeq, and that "<AccountID>c0" still resolves.